The panel that darkens the screen behind dialogs, along with its black variant, goes by the name "Ztml" everywhere in the game logic. ZtmlPanelGui, BlackZtmlPanelGui, GetBlackZtmlPanelGui, and the fields and parameters that carry them all use it. Nobody can tell from that name what the panel does, and the base State class needs a comment just to say it is "the dark backdrop behind the dialogue panel." I want these types, the accessor and every field and parameter using them renamed so the name states the purpose, a dimming overlay. Behaviour must stay exactly the same. This is about readability and keeping the code maintainable.

Right now the puzzle state finds two panels in its constructor, ZtmlPanelGui and BlackZtmlPanelGui, each through a static Find(). It passes the first to whichever puzzle controller CreatePuzzleController builds for the PuzzleType: Puzzle4Controller for Fifteen, then Puzzle5Controller, Puzzle6Controller and Puzzle7Controller. It returns the second from an override of GetBlackZtmlPanelGui. The base State declares that accessor virtual, returning null. Its comment calls it the dark backdrop behind the dialogue panel, and that is the only place the code explains what "Ztml" means.

The problem is naming, not behaviour. "Ztml" tells a reader nothing, and the same pattern repeats across MosaicState, LevelMenuState, the main menu state and the puzzle controllers. So every reader has to work the meaning out again. I will rename ZtmlPanelGui to DimPanelGui, BlackZtmlPanelGui to BlackDimPanelGui and GetBlackZtmlPanelGui to GetBlackDimPanelGui. I will also rename the fields, locals and constructor parameters that hold them, so ztmlPanelGui becomes dimPanelGui. "Dim" fits because the panel dims whatever lies under a dialog.

I could leave the types alone and just add comments, or rename only the accessor. Either would leave most of the noise in place, because the type names show up in the puzzle controller constructor signatures. A partial rename would also split the vocabulary between old and new names. A full rename keeps everything consistent, and the compiler enforces it. Any missed override of the virtual accessor will show up at once as an error, provided the override keyword is kept, as it is in the places I'm editing.

Everything has to change in one go. That includes the class definitions of both panel types, probably including their static Find methods, and the base State accessor. It also covers every state override: the puzzle state here, MosaicState, LevelMenuState and the main menu state. The controller constructors take the dim panel too: Puzzle4 to Puzzle7 controllers, MosaicController and MainMenuController, plus whatever base puzzle controller they chain to. Any caller of GetBlackDimPanelGui, probably in the state machine where dialogs open, must switch to the new name. Unity detail to check: if Find() looks panels up by GameObject name or tag, I leave those string identifiers alone unless I also rename the scene objects. Otherwise the lookups could come back empty. I also need to check whether the script files are renamed to match the class names. Unity ties a MonoBehaviour to its file name, and scenes and prefabs refer to scripts by GUID through .meta files, so the .meta files have to survive the move.

Edge cases are mostly about the null default. A state that doesn't override the accessor still returns null, and callers must keep treating that as "no backdrop." The argument order in the controller constructors stays the same, with the dim panel in the same slot as before. So no argument can land in the wrong parameter, even though several are GUI types.

No new logic is involved, so what a test should pin down is that the project builds and that the renamed components are still attached in every scene and prefab. A play-through should also show the dark overlay behind dialogs in the main menu, the level menu, the mosaic and each of the four puzzle types, just as before. A simple check would be that each state's GetBlackDimPanelGui returns a non-null panel once constructed.